A drawing read reports only one total time in ReadMs. When a read is slow, there is no way to tell whether the time went on the document-level properties, on the sheets, or on walking and reading the views. The read summary should also give the time of each of these stages, so slow drawings can be diagnosed without attaching a profiler. When the document turns out not to be a drawing, there are no stages to report and the summary should say so.

Right now the read starts one Stopwatch. If the document is not an IDrawingDoc, it logs a diagnostic and returns early. Otherwise it runs ReadDocument, then ReadSheets, then resolves the active sheet and walks every sheet and view through DrawingViewWalk, calling ReadView. Finished stores the elapsed milliseconds in ReadMs and builds a DdmReadSummary with ledger counts and UnreadByFamily. That single total cannot tell a slow sheet pass apart from a slow view walk.

I'll start a second stopwatch after the optional GraphicsRedraw2 settle step, so the settle time is not charged to any phase. I'll record three phases in an ordinal dictionary and restart the stopwatch between them. The document phase is ReadDocument. The sheets phase is ReadSheets. The views phase runs from the GetCurrentSheet lookup through the end of the view walk, so the active-sheet lookup counts as part of views. Finished takes the dictionary as a nullable parameter and copies it into a new PhasesMs property on the summary. The non-drawing early return passes null, so a missing breakdown is different from a breakdown full of zeros. For the keys I'll use constants on a DdmReadPhases type instead of string literals, so consumers and tests match on the same names.

DdmReadSummary needs the PhasesMs property. DdmReadPhases needs to exist in the contracts, and serialization of the summary probably needs a check. A test should pin down that a drawing read yields exactly the Document, Sheets and Views keys with non-negative values, and that a non-drawing document leaves PhasesMs null.